The scene test checks the sky sprite but not whether the background actually scrolls. I want it to also confirm that the scrolling background has exactly two sprite pieces, and that after a second of play the first piece still exists and has moved left. Otherwise a stalled or broken background goes unnoticed.

Right now the test's sky checks only assert that "Sky1" has a sprite and sits left of the origin. That is a static check. It does not exercise ScrollingBackground.Instance at all, so a background that never moves, or that destroys and recreates its pieces wrongly, still passes. I'll take the SpriteRenderers under the singleton and require exactly two. I assume scrolling uses a pair of pieces, but the ScrollingBackground code still needs a look to confirm that.

Next I record the first piece's x, advance with Host.Run(1), and assert that the piece is still alive (the Unity bool check on pieces[0]) and that its x has dropped. The liveness check matters because a piece that scrolls off screen might be destroyed and recreated, and reading a destroyed transform would throw rather than fail cleanly. NoExceptions() stays last.

I'm also touching TextBlende: Quaternion.identity replaces the invalid zero quaternion, the division by text length is guarded against empty text, and the text is set before its area is measured.